The data logger's trigger settings need to express ON, OFF, peak-to-peak and auxiliary-fault-bit trigger kinds, but TriggerType has no member for any of them. These values need to be representable and combinable with the existing single-bit triggers without colliding with them.

TriggerType is a plain enum whose members are each a single distinct bit. The last existing member is OutsideWindow at 0x40000, and the summary comment says the values run from 0x1 up to 0x40000 so callers can OR them together even though the enum is not marked Flags. The data logger's trigger settings (the comment refers to TriggerSettingsViewModel) use kinds that none of these members mean: ON, OFF, P2P and an auxiliary fault bit.

I'll append four members that continue the bit sequence, 0x80000 through 0x400000, and update the doc comment's upper bound to match. Reusing an existing value or a non-power-of-two would break the OR-combination contract, so each new member gets the next free bit. Adding [Flags] is tempting but would change ToString and formatting behavior, so I leave that alone. Any switch statements or mappings in the settings code probably need a look to handle the new members. A test should assert that every member is a distinct single bit.